The item classes of the track plan (the Item base class, Curve, Crossing, Text, plus Addon) each hold everything in one long file: serialized properties, the type-name constants, constructors, capability queries such as SupportsRotation, labels, copy logic and drawing code. That makes them hard to read and review, and the model cannot be handled apart from the drawing. Each class should be organised into separate parts by concern. Behaviour must stay exactly the same, and the JSON property names must stay the same so that saved plans keep loading unchanged.

Item currently mixes several concerns in one body. It holds the JSON-mapped state (addon, type, storage, uid, direction, defaultOutput, area, name, position, rotation, addresses, commands, startOrTarget) and runtime-only state marked JsonIgnore (RouteIndex, Commands, Defaults, Slaves, State). It also has the virtual capability hooks (SupportsDirection, SupportsRotation, SupportsStartOrTarget, GetLabel, GetOutputs, GetFunctions, GetResources, CommandsBySwitch, CreateDefaults), the copy helpers Assign, EqualsItem and ExchangeOutputs, and the type-name constants Track, Turnout, Curve, Crossing, DoubleTurnout, Image and Text. Between these sit the parts that deal with the workspace and geometry: the constructor, the FParent field, Rotate, the neighbour checks and the Workspace accessors. The subclasses repeat the pattern. Each has constructors that set Type, with the clone constructor then calling Assign, a set of Supports* overrides, a GetLabel that returns T._("…"), and rendering or rotation code. Addon bundles its type constants, properties, Assign and an empty Render in the same way.

My plan is to make Item, Curve, Crossing, Text and Addon partial. I move the model members (properties, constants, capability hooks, Assign and friends, and the subclass constructors) into companion partial declarations. The Workspace-bound constructor and the geometry stay in the parts that remain. I prefer partial classes to pulling the data out into a separate DTO or base class. The members are referenced everywhere as Item.X, as instance properties, and through virtual dispatch, and partial keeps every one of those call sites, the inheritance chain and the Newtonsoft attributes exactly as they are. A real type split would ripple through the serializer and all the item factories.

The main risk is dropping something on the way. Every JsonProperty name has to travel with its property unchanged, or existing plans will load with missing fields. JsonIgnore must stay on RouteIndex, Commands, Defaults, Slaves and State, and on Addon.Parent. The bodies must move verbatim, too. For example, Item.Assign and Addon.Assign deliberately leave out Type (the subclass constructors set it before calling Assign), Item.Assign rebuilds Storage key by key, and ExchangeOutputs only swaps when both indices are below Outputs.Length and differ. Crossing.Render draws for Rotation values 0, 45 and 90 and then calls base.Render, and that must survive intact wherever it ends up.

Accessibility and name lookup need care. Curve is internal, Crossing has no modifier (so it is internal), and Text, Item and Addon are public. Every partial declaration of a class must agree, so the other parts should repeat the same modifier or none at all. Inside Curve and Text, the statements Type = Curve and Type = Text rely on the inherited static field hiding the class name during simple-name lookup. Moving that code into another part of the same class keeps the lookup the same, but I will not "tidy" these into something else. Crossing already writes Item.Crossing explicitly.

Beyond these classes, the other item types (Track, Turnout, DoubleTurnout, Image and whatever else derives from Item) probably get the same treatment for consistency, and each still needs a look. The new partial parts need the using directives their members depend on, such as Newtonsoft.Json, System.Drawing for Point, and whatever namespace provides T._. The now-thinner original parts may be left with unused usings. If the project file lists sources explicitly, the new parts have to be added there.

A test should pin down behaviour rather than layout. It should round-trip a plan holding one item of each type, with an addon, through JSON and check that the property names and values are identical. It should assert, per type, the values of SupportsRotation, SupportsDirection and SupportsStartOrTarget and the result of GetLabel. It should check that the clone constructors copy every field that Assign copies. It should also cover ExchangeOutputs with equal indices and with an index at or beyond Outputs.Length, and confirm nothing changes in those cases.